The grid-setup and save code in this form, and in several other forms, stores return values in locals that are never read. Examples are the column index from `recordsGridView.Columns.Add`, the `DialogResult` from informational `MessageBox.Show` calls, and the bool from `dataProcessor.DoSQL`. Each one raises an "assigned but never used" warning in the build and in code analysis. The noise hides warnings that matter, and it makes readers think the value is used somewhere. Clear these warnings in this file and the related forms without changing any on-screen or database behaviour.

Today the column setup builds each `DataGridViewTextBoxColumn`, the checkbox column and the button column, and adds each one to `recordsGridView`. In several places it keeps the returned index in a local: `k`, `i`, `j`, `m`, `n`, `l` and `w`. None of those locals is read afterwards. The follow-up lines address columns by literal position, such as `Columns[0].Visible = false` and the alignment settings on `Columns[3]` and `Columns[4]`. So the captured indices add nothing.

The same pattern shows up in the rest of the file. The "file does not exist" message and the two "Từ thửa số / Đến thửa số" validation messages assign `MessageBox.Show` to `dlr`, but each is a plain OK dialog whose answer is never examined. The loop that stamps `NgayVaoSoDiaChinh` puts the result of `dataProcessor.DoSQL` into `ok` and then ignores it. After the loop it shows the success message either way.

The cause is plain: each call is made for its side effect, but its result is assigned anyway. The warnings come from those assignments, so the fix is to call the methods as statements and drop the locals. I keep every call in place. `Columns.Add` still has to run, because it inserts the column. `MessageBox.Show` still has to block and show the same text with `LIS.Components.GlobalDefining.messCaption`. `DoSQL` still has to run once per parcel in the range. The code offers another route: it could start reading these values, for example switching the hard-coded column positions to use the returned index, or branching on the `DoSQL` bool. But that would change behaviour or layout logic, which this task does not ask for. Whether a failed update should alter the flow is a separate decision. I also avoid discard assignments and pragma suppressions. A bare call statement is the clearest way to say the result does not matter.

The same cleanup belongs in the related forms. There, identical patterns appear with `DialogResult` locals, with `DoSQL` results in the round-approval save and the table drop/create code, and with `Process` locals from `Process.Start`. The `int.TryParse` and `long.TryParse` calls also keep a bool that is never read. Those parse calls are worth a careful look. Dropping the bool is only sound if the code after them relies solely on the `out` value. That holds where the next check is `temp == 0`, because a failed parse leaves the out value at zero, and zero is the case that check handles. The `Drop Table` call sits inside a `try` with an empty `catch`, so removing its local leaves that handling as it is.

There are a few edge cases to confirm. None of the removed names may be referenced further down their methods, or the build breaks. That is easy to check because they are locals. Column order must stay the same, since the hard-coded indices 0, 3 and 4 depend on the order of the `Add` calls. Nothing in this change touches that order. The SQL text and the success message after the `NgayVaoSoDiaChinh` loop stay exactly as they are.

A test should pin down the outcomes. After the grid is set up, the columns appear in the same order with the same header texts and data property names. Column 0 is hidden, and columns 3 and 4 keep their right and centre alignment. Saving a register date for a parcel range still issues one update per parcel and then shows the same confirmation. An inverted "from/to" range still shows the validation message and returns before any update runs. Finally, the build should no longer report unused-local warnings for these methods.